Printers whose name, driver or port merely contains the letters "POS" inside a longer word, such as a "POSTSCRIPT" driver or a "DEPOSIT" port name, get classified as receipt/thermal targets. Only a standalone "POS" token should count, so ordinary office printers are routed correctly.

The classification in PrintTarget builds a descriptor string and, once the ZPL label check does not apply, treats it as a receipt-style target if it contains "POS", "THERMAL", "RECEIPT" or "TVS RP" using ordinal Contains. The checks are uppercase, so the descriptor is probably already uppercased. A plain substring test for "POS" is far too loose: any word with those three letters inside it, like POSTSCRIPT, COMPOSE or DEPOSIT, trips it. So a regular laser printer with a PostScript driver is misdetected.

I want "POS" to match only when no uppercase letter sits right before or after it. A lookbehind and lookahead on [A-Z] handles "POS-80", "EPSON POS", "POS58" and "POS_" while rejecting "POSTSCRIPT". Digits and separators next to it still count as boundaries, which I want for model names like POS58. I avoid \b because it treats digits and underscore as word characters and would miss "POS58". I use CultureInvariant and need a new System.Text.RegularExpressions import. The other keywords stay substring checks. Tests should cover POSTSCRIPT and DEPOSIT being rejected and POS58, "POS-80" and "EPSON POS" being accepted.